Tapping the alert image a second time while a help alert is still being sent sends a duplicate alert, so family members get the same "needs help" notification twice. One tap during sending should produce exactly one alert, and the app should still reach the Alerts tab afterwards.

Today the test taps the alert image once and only checks that some notification reaches user 2. That cannot catch a double send. In AlertPage, SendAlert is an async void with no guard, so two taps in quick succession each start their own send. The fix on the page side is an early return when IsBusy is set, plus resetting IsBusy and showing an error in the catch. Without the reset, a failure would leave the page stuck and ignoring every later tap.

To pin down the race in the test, I look up the image once and issue both taps inside a single Host.Do, so the second arrives before the first send finishes. Then I Render. The test asserts that exactly one matching notification exists, using Assert.Single instead of Assert.Contains, and that "tab: Alerts (shown)" is on screen, so the guard has not blocked the normal flow.